Controller discovery has two faults. Refresh empties the controller list without taking the lock that AddDevice and RemoveDevice use, so a refresh can race with devices being added or removed. Disposing the discovery object also leaves any running search active. Both should be fixed so discovery is reliable and shuts down cleanly.

Refresh calls controllers.Clear() outside any lock, and the comment above it admits this. According to that comment, AddDevice and RemoveDevice take a lock, so a Clear that runs while a response is being added can corrupt the list or drop an entry. I'll wrap the Clear in lock (controllers), the same object those methods probably lock on (worth confirming), and update the comment. I won't lock the whole refresh, because holding the lock while the search message is built and sent would block devices that answer quickly. Clearing first and then repopulating stays as it is.

Dispose(bool) only sets disposedValue and never stops an active search. When disposing is true I'll call StopSearch() before marking the object disposed. I still need to check that StopSearch handles the case where no search is running. A test should dispose during an active search and confirm the search stops.